At a game table the app ignores most of what the server sends once the player is seated. Tournament rebuy and add-on offers, ICM deal offers and the winner notice never appear, so a tournament player cannot answer them. Emojis from other players are lost. The seated players are not listed, the colours from player notes are not shown, and a seat cannot be tapped to see the player or send an emoji. There is no way to open the hand history or the table's limits and rake. All of this should work from the table, and emojis from muted players should stay hidden.

Right now the page hears from its view model only through TableEvent, a bare name: DEAL, HANDEND, LOST or CLOSE. In the view model, the message switch handles JOINTABLE, DEALCARDS, HANDEND and LEAVETABLE and has no default branch, so every other message the server sends to the table is dropped. On the page, OnPopupCommand handles only FOLD and CLOSETABLE. The tournament overlays and the seat popup therefore have nothing to talk to, and the JOINTABLE answer is turned into a few display strings and then thrown away.

I don't want to push these messages through TableEvent as more names. They carry fields: a JSON payload for the rebuy and add-on offer, the amounts and the ready flag for an ICM deal, and the sender, target and emoji for EMOJI. So the view model gets a second event, TableMessage, which hands over the whole field array from a new default branch. I'll keep the JOINTABLE fields as Facts and raise a new JOINED event, so the page can build the seats and later fill the table-info and hand-history popups from fields 3 and 6 through 11. Send becomes public because the page now sends replies itself.

On JOINED the page clears SeatList and adds one tappable label per name in field 5, trimmed. Each label is coloured from SettingsImplementationChanges.ObjPlayerNote, or left transparent when the player has no note. The same SetSeatColor runs when the app broadcasts SetPlayerNoteColor with a seat number and a colour. It must check that the seat number is between 1 and the number of seats, because the broadcast can arrive before a join or name a seat that doesn't exist. An empty colour should clear the background rather than reach Color.FromHex. Tapping a seat opens ShowOtherProfileData. The seat's text stands in for the name and id there, since the JOINTABLE fields hold only names.

For the replies, I'll add a generic fall-through rather than a case per overlay button. EMOJI is sent with the table id, the target and the emoji, and DEPOSIT opens the cashier modally. Any other command except FOLD and CLOSETABLE is sent back as that command followed by the table id. That way the rebuy, add-on and deal overlays work without the page knowing each button's name. FOLD and CLOSETABLE keep their existing branches. The rebuy/add-on and deal overlays subscribe to OnPopupCommand next to the close-table view. The winner overlay only shows a message, so it needs no subscription. An incoming EMOJI is skipped when the sender's note marks them muted; otherwise it goes to Status.

Other things have to change too. The new subscription to SetPlayerNoteColor must be undone in Dispose next to ChangeTableTheme, or a closed table keeps receiving colour changes. The XAML needs SeatList, the three tournament overlays and the hand-history and table-info buttons. The table-info popup looks up the game's name in Menu.GameTypeList by field 6. I should probably check that every game id the server sends is in that list. Each message handler is wrapped so that a bad payload is logged through ModCommon.TraceLog instead of crashing the page.

The tests should push REBUYADDON to Alice's table and check that the overlay appears. Tapping a rebuy should send the command to the server, and an add-on costing more than her remaining chips should be refused. ICMDEAL and TOURNEYWINNER should each make their overlay visible. An emoji from a muted player should change nothing. Since signing in now leaves the home page's notification popup open, the test helpers should close it first through a shared signed-in helper.